Several dialogs and windows create child controls (fixed texts, search fields, check boxes, radio buttons, save dialogs, toolbar search boxes) and pass the window itself as the owner. Some places write the owner as a plain `this` and others cast it with `(__Usual)this`. Either way, the compiler is left to pick the conversion of the window into a usual value, and this is fragile. The goal is for every one of these call sites to hand over the owner the same dependable way, so each control is built with its window as owner. Layout, labels and behaviour should stay exactly as they are.

In this dialog the search row is built from the bottom of `CanvasArea`. A "LANG_NO" `FixedText` comes first, then a `TdbComponentDialogSearch` number field sized at 0.4 of `nWidth - 90`, then a "LANG_NAME" label, then a name field sized at 0.6 with the `SEARCH` symbol. Each control's X comes from the width of the one before it, so the order matters. Every constructor gets its owner as `(__Usual)this`. Other call sites pass a bare `this`, for example `Vulcan.VO.FixedText`, `CheckBox`, `RadioButton` and `SaveAsDialog`, and `OneBandSearchSLE` uses the cast form.

The trouble is that both forms depend on the C# compiler finding and applying a user-defined conversion from the window's class type to `__Usual`. C# restricts user-defined conversions involving base types. Whether the cast or the implicit argument conversion binds to the intended operator, or binds at all, probably depends on how `__Usual` declares its conversions and on each window's inheritance. That would explain why some files compile one way and some the other. Calling `__Usual.op_Implicit(this)` directly names the operator, so overload resolution for the owner parameter no longer depends on those rules.

I am touching only the owner argument. The `Point` and `Dimension` keep their existing casts, and style values such as 65664 and the `OwnerAlignment` of 1152U stay as they are, because they already convert fine and changing them would only add noise. I am not adding a helper wrapper either: the operator already exists, and a one-off helper would just hide the same call. The same edit is needed in every file that builds controls or dialogs with `this` as owner. That covers the other search-row builders, the evaluation-matrix check boxes, the room/template radio buttons, the "more options" check box, both `SaveAsDialog` calls and `_AddSearchBanner`. There are probably more in files I still need to search.

To check it, I first want the project to build cleanly with every such call site converted. Then a test should open this dialog and confirm that the four controls exist with the dialog as owner. It should also check that their X positions still chain as before: the label, then the number field, then 5 pixels of gap, then the next label. The name field should keep its 0.6 width. For a spot check elsewhere, the save dialog and the toolbar search band should still open attached to their window.